Every image the app reads comes back as a fully transparent bitmap, so image-only buttons and toolbar items draw as nothing and cannot be found. Screens should show a plain, visible placeholder for each image so users can still locate and click these controls.

Right now, once a name resolves to a size, the lookup returns a bare new Bitmap(size, size). That bitmap is all transparent pixels. Any control whose only content is that image renders as empty space. The cause is not the size lookup, which works. It is simply that nothing is ever painted on the bitmap. I'll keep the lookup as it is, so unknown or unsized names still return null. Before returning, I'll paint the bitmap with Graphics.FromImage: clear it to Gainsboro, then draw a Gray rectangle at size - 1 so the 1-pixel border stays inside the image. The Graphics object goes in a using block so it is disposed. A small size such as 1 still gives a valid rectangle call. The icon stays blank. I'll reword the header comment to match.

Alongside this, the toolstrip renderer needs an empty background override. Otherwise the system renderer fills the bar with the transparent colour, which Mono draws black. A test should check that a sized name yields a bitmap whose corner pixel is gray and whose centre pixel is Gainsboro, and that unknown names still return null.